Recalculating an employee's day can delete absences it should not touch. The cleanup step reads the absences to remove through the general date query, so it gets every absence in the interval, including manual ones and faults someone has commented on, and all of them are deleted. Only the automatic system faults with no comment should be removed. Code reading absence rows also expects the reason id and reason code under the names idReason and codeReason, which the absence query does not return, so those values come back empty.

Right now GetEmployeeAbsencesToRemove just calls GetEmployeeAbsencesFromDate with onlyApproved and p7 false. That returns the employee's absences overlapping the interval. The date and isento arguments narrow nothing in practice, because every caller's interval already holds date; for EmployeesMonthWorkResume it is a whole month. The result goes to RemoveFaultToAbsences, which deletes every row it is handed. So the deletion is really governed by what this query returns, and at the moment that includes absences entered by users and faults that carry a comment.

I'd rather fix this in the query than teach RemoveFaultToAbsences to skip rows. The name already says "to remove", and keeping the selection rule in SQL means any future caller gets the same protection. I'll build it on AbsenceSelect so the columns match the other absence reads. The filter is the employee, the overlap test (a.startDate <= End and a.endDate >= Start, both inclusive), reason IN the list from SharedUtils.GetQuerySystemFault(), and comments that are NULL or empty, ordered by startDate. I have to treat an empty string the same as NULL, because a cleared comment field probably leaves '' behind. I'll also correct the summary on GetEmployeeAbsencesFromDate so it no longer claims that date and isento filter anything.

In AbsenceSelect I'll add a.reason AS idReason and r.code AS codeReason next to the existing columns. Readers that use those names then get values, and a.* and r.code stay available for everyone else. I still need to check which callers read idReason and codeReason.

For a test, on one employee I'd create a system fault without a comment, one with a comment, and a non-fault absence, plus a fault just outside the interval. Only the first should come back. I'd also check that an absence row exposes idReason and codeReason.